The application library business class can only return a paged, filtered list. Admin screens also need to open a single app, list the apps of a category, show a title in the user's language, and add, edit and delete apps. Deleting an app must also delete its buttons. Admins also want to move apps, with their buttons, between installations. That means exporting selected apps to a JSON file and importing such a file later. On import, an app with the same ID replaces the existing one. A malformed or empty file should give a localized error message instead of failing.

Right now this class builds a SQL string and hands it to `dataContext.GetPagerTable` with the title and address filters. Nothing else goes through the business layer. The controllers for editing, deleting and moving apps have nothing to call, so I'm filling in those operations. I'll follow the pattern the sibling business classes are getting at the same time. Menu gains `Get`, list, `Add`, `Update` and `Delete` methods that each open a short-lived `DataContext`.

The simple pieces are thin wrappers. `Get(Guid)` uses `Find`. `GetListByType` runs a parameterised query on `RF_AppLibrary` filtered by `Type` and ordered by `Title`. `Add` and `Update` return the `SaveChanges` count. For the localized title I want to reuse the class's existing `GetLanguageTitleField(language)` helper, which maps a language to a column name, and switch on the result (`Title_en`, `Title_zh`, otherwise `Title`). Menu switches on the raw culture string instead, but I'd rather the field mapping live in one place in this class. In every case a blank localized title falls back to `model.Title`.

`Delete` takes a comma-separated ID string, because that is how the list page posts selected rows. I'll skip anything that isn't a GUID and anything `Get` doesn't find, so a stale ID doesn't throw. I'll return the deleted models so the caller can log them. The buttons belong to the app, so in the same context I'll run `DELETE FROM RF_AppLibraryButton WHERE AppLibraryId={0}` for each app. Loading and removing each button through the button business class would also work, but it would take one query per app and extra round trips for no gain. I still need to check whether `Execute` runs immediately or waits for `SaveChanges`, because that decides whether the two deletes land together.

Export resolves IDs the same way. It then serializes an anonymous object with `AppLibrarys` and `Buttons`, getting the buttons from `AppLibraryButton.GetListByApplibraryId`. I should confirm that method's name and behaviour. Import is the mirror image. A `JsonException` from `JObject.Parse` returns `localizer["ImportFileError"]`, and so does a file with no apps. The localizer is passed in as a parameter so this class doesn't depend on DI. Success returns the string "1", which the controllers can test for. For each app I'll remove the row, delete its buttons, and add it back. I'll only add buttons whose `AppLibraryId` belongs to an imported app, so stray buttons in a hand-edited file aren't inserted.

The risky part is calling Remove and then Add on the same entity when the row doesn't exist yet, which is the first import into a fresh installation. I need to check how `DataContext` handles removing a missing row before I rely on this. Export and import also use `Newtonsoft.Json`, `JObject` and `IStringLocalizer`, so those usings have to be added. The calling controllers and the `ImportFileError` resource key probably need updating too.

Tests should cover these cases. An export followed by an import should reproduce the same apps and buttons, and replace existing rows instead of duplicating them. Invalid JSON, and JSON with an empty or missing `AppLibrarys` array, should each return the localized error. `Delete` with a mix of valid, non-GUID and unknown IDs should remove only the real apps and their buttons. `GetLanguageTitle` should return the English or Chinese title when it is set and fall back to `Title` when it is blank.